When a group title is rebuilt from a document, the result can come out wrong. The control can land in the wrong spot when the placeholder run is not the paragraph's first child. Re-added comment references can make Word flag the file as damaged. Both should come out correct and valid.

In the branch where Elements is empty, InsertElements is anchored on groupTitleInDocument.ChildElements.First(). The comment there says the intent is to put the control before the placeholder run, but the first child of the paragraph need not be that run. It is probably often ParagraphProperties, or an earlier run of title text. Inserting before it then misplaces the control, or puts it ahead of pPr, which breaks the schema order. The placeholder run is already held in `run`, so I anchor on it directly. I don't try to search the children again.

Further down, each commentref is appended straight to the paragraph. A CommentReference is run content in WordprocessingML, not paragraph content, so I wrap each one in a new Run before appending. That is the smallest valid container. I still need to check whether the reference should carry the usual comment-reference run style. Tests should cover a title paragraph that has pPr and text before the placeholder, and assert that the control sits right before the placeholder run. They should also check that every CommentReference's parent is a Run and that the saved document passes OpenXmlValidator.